The clan storehouse in the alliance city has no way to show what members have sent to it. Opening the storehouse's building panel gives only its information tab, even when the panel is opened from the research page's "not enough resources" answer. Players want to open the storehouse and see the history of contributions. That list should load more entries only while some are still missing, and stop asking once every entry is shown.

Today AllianceCityBuildingPanel.AddBuildingTabs adds an extra tab only for the College, so the storehouse falls through to the information tab alone. There is a second problem. In the server dictionary enum, ClanStorage is its own value, listed after CityCouncil among the names the client uses. It is not tied to Store. So a building the server sends with the store key probably never matches ClanStorage when the client looks it up. I will make ClanStorage an alias of Store, the way AllianceCollege aliases College, and drop the separate member. Then DataHelper.GetBuildingByType(ClanStorage) and the panel's Building.AllianceBuildingType both mean the Store building. Next I turn the College check into a switch and add a history tab for Store. I resolve that tab through IoCSetup so the content can get what it needs injected. Other code that relied on ClanStorage as a distinct value still needs a look.

The test needs a constructed city and a level 1 store building added through acb.upd. An aln.ahc count of 2 tells the list how many entries exist. I then open the panel as the research page would, and take the tab at index 1. It should show a single LoadMoreControl before any history arrives. Once aln.ahl delivers h1 and h2, the items should read in that order and the load-more control should be gone. At the end I reset the count and remove the city, so later tests start from a clean state.